The catalogue listing of recipes and items sorts through cached delegate fields with unclear names (kd, ke, kf, kg, filled lazily from pz, qa, qb, qc). Nobody reading it can tell what the order is based on. The sort keys should be readable where the sorting happens, so the order can be checked and changed safely.

The recipe branch sorts LDB.recipes.dataArray by kd and then ke. Each field is filled from pz or qa the first time it is found null. The item branch does the same with kf and kg from qb and qc. The fields only cache a delegate. What they compare is unclear from the names, and the null-check assignment adds noise before each loop. I intend to pass named methods straight to OrderBy and ThenBy. Recipes sort by TypeRecette then RangRecette, and items by Constructible then RangObjet. The small delegate allocation per call is not worth keeping an opaque cache for a listing command.

The helpers need to return the same keys pz, qa, qb and qc compare, probably recipe type then rank, and buildable flag then rank. I still need to confirm that. The null entries in dataArray reach the key selectors before the loop's null check skips them, so the helpers must tolerate null. Once nothing else uses the old fields and lambdas, they can go. A test should pin the exact order of both listings.